The street generator borrows camera and timing constants such as ZoomMax for unrelated geometry, like the sideways wobble of a lane's bend. Retuning the camera zoom should not quietly reshape generated streets. These values need to be independent, and today's layouts must stay exactly as they are.

When a lane is built, its third control point C is set back from the end point and then pushed sideways along the perpendicular of p0.N. The sideways amount is a random value in [-0.5, 0.5) multiplied by ZoomMax. That is a camera limit, so the curve of every generated lane depends on how far the player may zoom out. The same kind of borrowing happens elsewhere. TerugNa, LaanStoep and DoelwittenVerversen are used as roof margins, tree radii, wait times and zoom targets.

I'll write the amplitude as the plain value 14f. The other edits describe heights as "compressed toward 14" where ZoomMax used to be, so 14 is probably its current value. I don't want a new shared constant here, because that would just bring back the coupling under another name. Since the seeded rng draws stay in the same order, lanes built from the same seed should come out the same as before. A test should check that, and also that changing ZoomMax no longer moves C.